The airship-order help test is named FriendHelpsTheAirshipOrder_AndTheRequesterCollects, but it never covers the collecting. It stops once the server records the friend's assist on the requester's market. Nothing checks that the requester, back on its own island, taps the dock and actually sends the command to collect the help. A regression in that step would go unnoticed. The test should cover the whole round trip: the requester asks for help, the friend visits and delivers the Planks, and the requester returns home and collects. The friend and the requester also need to stay distinct players whose data survives switching between them.

Right now the test boots online and has the requester dock with an order and ask for help. It then calls SocialOnlineTests.NewPlayer(server) to become the friend. That throws the requester away, so nothing in the test can switch back to it. The friend adds the requester by code, visits, drops the Planks, and the test ends on the server-side check of boatAssists. The part the name promises, the requester collecting, is missing because the test has no way to return to the first player.

The market tests already solve this with PlayAs(run, player). It quits, swaps the Persistent folder for the chosen player's, puts the last player's folder aside, and boots again. They also have Home(), which gets onto the home island past the star chart, and DeletePutAside(run) to clean up. Writing a second switching mechanism here would duplicate that logic, so I'll make playing, PlayAs, Home and DeletePutAside internal and reuse them. For this, BootOnline has to hand back the run folder. I have to set MarketTests.playing to "requester" at the start, since PlayAs probably relies on it to name the folder it puts aside. After switching to "friend" the island reloads, so I wait on IslandLoaded again before loading the preset. The friend starts with no Persistent folder, which should act like a fresh player the way NewPlayer did. That needs checking against PlayAs's comment.

For the return, I switch back to "requester" and call Home(). Then I subscribe to GameServerState.Instance.CommandExecuted, recording command types, and select the dock entity through Grid.AttemptSelectEntity. The test should pin down that GameOrderCollectHelp.commandCode gets sent within the timeout. At the end, DeletePutAside(run) removes the sibling folders so later runs start clean. If an assert fails first, those folders are probably left behind, and that is worth a look.